The colonia subtype code field on the property registration request form renders its value through the numeric picture "ZZZZ9". The underlying attribute A709SolAltaPredioSubtipoColonia is handled as character data: it is passed through StringUtil.RTrim and the edit is declared "chr". Applying a numeric mask to a string can distort or reformat the displayed code. The field should show the stored code exactly as entered, so users see and edit the real colonia code.

Right now the single-line edit for edtSolAltaPredioSubtipoColonia_Internalname gets its display value from context.localUtil.Format( A709SolAltaPredioSubtipoColonia, "ZZZZ9"). "ZZZZ9" is a numeric picture, but the rest of the call treats the attribute as a string. It is RTrim'd for both the value and formatted arguments, and the control type is "chr". That mismatch is the problem. A character code being pushed through a numeric mask can come out differently from what is stored, for example with leading zeros dropped or non-digit content mangled. The user would then see or resubmit a value that does not match the record. The fix I want is to format with an empty picture, "", so the trimmed string passes through unchanged.

I am not changing the column type to numeric. The surrounding code clearly treats the attribute as character, so the picture is what is wrong. Everything else in the call stays as it is: the onchange handler, onblur(120), length 10, the enabled flag, and the help reference. So does the ajax assignment of A712SolAltaPredioSubtipoColoniaNombre that follows. Other places in the project that format this attribute with "ZZZZ9", such as grids, refresh or ajax responses, probably need the same change and still need a look. A test should load a code with leading zeros or letters and check that the rendered value equals the trimmed stored string.